The native-to-managed conversion helpers in Module1 are padded with throwaway locals. These include a `result` that is built and then returned at once, wrapper variables used only to trigger an implicit conversion, and a hand-filled object array passed to string.Format in DebugFail. The noise makes simple bridging code harder to read and review, and it hides what each helper actually does. I want these helpers to read as plain, direct expressions. Behaviour must stay exactly the same: same values returned, same matrix composition, same debug message text.

Right now the ToVRage, ToVRageB, ToVRageC and ToVRageD overloads that take an hkVector4* each build a HkVector4Wrapper into a local called result and then return that local. In the qs-transform overload that fills a matrix by reference, the scale and translation each go through an extra wrapper local before the implicit conversion to VRageMath.Vector3. DebugFail allocates a four-element object array, fills each slot by index, and hands the array to string.Format. None of these intermediates is used again, so they add lines without adding meaning.

Nothing here is broken. The need is readability, and the same tidy-up is happening across the wrapper classes too: the contact point, geometry, key frame, acceleration and connectivity graph types are all dropping their one-shot locals and redundant void* casts. Module1 should match that style so the whole bridging layer reads the same way.

The plan is to fold each one-shot local into its use. The vector helpers can return the new HkVector4Wrapper directly. The scale and translation can be declared as Vector3 and initialised straight from a new wrapper, so the implicit conversion still runs at the same point. DebugFail can pass its four arguments to string.Format as params, which builds the same array. I won't go further and inline the conversions into CreateScale or the Translation assignment. Keeping scale and translation as named Vector3 locals keeps the order visible: CreateScale(scale) * matrix, then the translation is set. It also avoids any doubt about which overload an implicit conversion would pick inside a bigger expression.

There are a few edge cases to watch. Since HkVector4Wrapper is returned by value, returning the new expression directly behaves the same as returning a copied local. For string.Format, passing an int id and the other values as separate arguments should box them into the same object[] the old code built by hand, and should not land on a different overload. The format string "{0}: {1}{2}{3}" and the detailed "File '{0}', line: {1}" message stay unchanged. The qs-transform helper still starts from the result of CreateScale(scale) * matrix, so the composition order is unchanged.

A check should show that each ToVRage variant on a known hkVector4 gives the same components as before. It should also show that a qs-transform with non-unit scale and a non-zero translation gives the same matrix, scale rows and translation. Last, DebugFail's formatted message for a sample id and description should still read as the type name, a colon, the id, a newline and the description.